When a setting file is rejected while it is being read, for example because its first header entry is not the expected TITLE, the tool keeps the file open. The user cannot then delete, rename or overwrite that file until the tool exits. Separately, when converting a setting file to XML fails partway, the temporary file already created is left behind in the temp folder, and repeated failures pile them up. Whatever way reading or conversion ends, the source file should be released and no orphaned temporary file should remain.

The reader opens a StreamReader on FileName with Shift_JIS encoding and loops on Peek and ReadLine. It sorts lines into HeaderList, GroupList or ItemList by the current Section. Nothing in the loop closes the reader. Worse, in section 1, when fBEP is false and HeaderList is still empty, a first entry whose key is not "TITLE" or whose value differs from TITLE makes the method return false from inside the loop. That path leaves the handle open until the garbage collector finalizes the reader, which may be a long time in a UI app. An exception thrown while reading has the same effect. On Windows the file then stays locked for the user.

I plan to wrap the reader in a using block around the existing while loop. That closes the reader on normal completion, on the early return false, and when an exception passes through. I prefer this to adding explicit Close calls before each return, because a later return or exception could easily slip past them. The loop body keeps its behavior. Blank lines are skipped. The section headers set Section to 1, 2 or 3. Lines with no '=' or a leading '=' are ignored. Only the first '=' splits key from data. Most of the work is re-indenting, so I have to make sure the braces still close the switch, the if, the else, the while and the using in the right places.

ConvertTSItoXML has a separate but related problem. It calls Path.GetTempFileName, which creates an empty file on disk, and then any of three steps can fail: CreateHeaderElement, CreateGroupElement and CFile.ExportSettingParameter. Each failure returns "" and drops the path, so the file stays. The catch block cannot clean up because ExportFile is declared inside the try. I will move the declaration above the try and start it as "". Each failing branch will delete the file before returning "". The catch will delete it only when ExportFile is no longer "", which covers the case where GetTempFileName itself throws before anything was created. I also need to reword the doc comment. It currently says the temp file stays behind on failure. It should say the caller owns the file only on success.

One edge case: ExportSettingParameter may have already written content or still hold the file open when it reports failure. If it leaves a handle open, the delete would fail. That method probably needs a look to confirm it closes what it opens. On the success path the file must not be deleted, because the caller uses the returned path and is responsible for removing it later.

The same unguarded-reader pattern appears in the multi-LAN list reader. There a wrong line after [HEADER], or a malformed [LIST] row, returns null from inside the loop, so it gets the same using treatment. Other readers in the project with this pattern probably still need checking.

For tests, I want one that feeds the reader a file whose first header entry has the wrong TITLE, confirms the method returns false, and then confirms the file can be deleted or overwritten right away. A second test should force ConvertTSItoXML to fail, for instance with a header that CreateHeaderElement rejects. It should check that "" comes back and that no new file is left in the temp folder. The success case should still return a path to an existing file.